The main window carries a separate notice label that tells the user to create a vehicle under Extras / Options first, in German or English depending on the language. It appears only while no default vehicle is set. It is extra clutter next to the entry group, which is already greyed out in that state, and it is one more piece of text to keep translated. The main window should drop this notice. The entry group should still be disabled without a default vehicle, and the window title should still show the vehicle name when one exists.

Today the language routine in frmHaupt sets lblKeinFzg.Text in each of its three branches. Two use the German sentence and one uses the English one. Later the refresh code sets lblKeinFzg.Visible to Optionen.DefFzgID = -1. Right before that, grpEintrag.Enabled is set to Optionen.DefFzgID > -1, and right after it the title is MsgTitle with " - " and Erm_FzgName(Optionen.DefFzgID) appended when a vehicle exists. So the missing-vehicle state is already signalled twice: by the disabled group and by the bare title. The label only repeats that.

I want to remove the control, not just hide it. Leaving it on the form with Visible forced to False would keep the translations and the declaration around for nothing. So I delete all three text assignments and the visibility line. I leave grpEintrag.Enabled and the title logic exactly as they are, because those still have to react to DefFzgID. The control's declaration and layout in the form designer probably have to go too. I also need to search the project for any remaining lblKeinFzg reference, since any leftover reference would break the build.

A test should cover both states. With DefFzgID at -1, the entry group is disabled and the title equals MsgTitle alone. With a default vehicle set, the group is enabled and the title ends with the vehicle's name. Switching through each language should run without touching any label that no longer exists.